Several local variables in the compass code have names that say nothing about what they hold: `biomeCsv` for a parsed biome, `scratch` and `scratch2` for the needle and heading angles during a malfunction, and `scale1` for the root's current scale in the shrink and expand routines. The same problem shows up in the extension helpers and in the compass item setup. Anyone reading or changing this code has to work out what each variable means from context. Rename them so the names describe their contents, with no change to behaviour.

The compass code works, but some of its local names are misleading or empty. In the loop that reads the malfunction config, each key is parsed into a `Heightmap.Biome` value and stored as `biomeCsv`. The value is a single biome enum, not CSV, and it serves as the key into `_malfunctionConditions`. In the malfunction update, `scratch` and `scratch2` hold the angles given to `_needle` and `_heading`: the first is `_northAngle` offset by a sine of elapsed time, the second is `_headingAngle` offset the same way. In `ShrinkCompass` and `ExpandCompass`, `scale1` holds `_root.transform.localScale`, and it sits right beside a parameter called `scale`, which invites confusion.

I plan a pure rename. `biomeCsv` becomes `biome`, `scratch` and `scratch2` become `needleAngle` and `headingAngle`, and `scale1` becomes `currentScale`. I thought about inlining the angle expressions straight into the `eulerAngles` assignments. Named locals read better, though, because each sine term is long. One risk: a local called `headingAngle` is close to the field `_headingAngle`. The underscore prefix keeps them separate, and the local is built from the field, so the pairing actually reads naturally.

The same problem appears in sibling files. `SmoothMove` passes a temporary called `tmp` as the `ref` velocity argument to `Vector3.SmoothDamp`, so I'll call it `velocity`. That makes it obvious the velocity is reset to zero on every call. I'm not changing that behaviour here, only exposing it. In the compass item setup, `itemData` actually holds `m_itemData.m_shared`, so `shared` is the honest name. The comments on those assignments stay as they are.

Edge cases are minimal because nothing outside the methods should see these names. They are all method locals, with no reflection, serialization, or string lookups. The one thing to check is that no new name clashes with an existing local or field in the same scope. `biome`, `currentScale`, `needleAngle`, `velocity`, and `shared` should be new in their methods, but I'll confirm with the compiler. Every use of each renamed variable must change together: `scale1` appears three times in each resize method, and `biomeCsv` three times in the config loop.

No test should need to change. The existing behaviour should remain identical: config parsing into `_malfunctionConditions`, the malfunction needle swing, and the shrink/expand thresholds against `CompassConstants.AnimErrMargin`. A clean build plus a quick in-game check of the compass animation and the malfunction wobble should be enough to confirm that nothing moved.